The game scripts reach the ad and analytics services by spelling out the generic singleton base every time, as in SA_Singleton<AndroidAdMobController>.instance or SA_Singleton<AndroidGoogleAnalytics>.instance. This is noisy. It also ties every caller to how the singleton happens to be built, not to the service it wants. The level controller, the main menu script and the tests should reach each service through the service's own type name. Everything the game does must stay the same: the same interstitial requests, the same analytics views and events, and the same ad counters.

Today levelControlSC calls SA_Singleton<AndroidAdMobController>.instance.StartInterstitialAd() in two places. One is the game-end method, which also sends a run of analytics events. The other is pauseMenu, right after it sets Time.timeScale to 0. The game-end events come through SA_Singleton<AndroidGoogleAnalytics>.instance.SendEvent and report the loaded level name, the score and high score, the "sixPack" weapon value, the AdOpen, AdClick and AdClose counters, and ModeViwe. A third place sends a view with SendView. Each call names the generic base class explicitly, so the base type shows up at every use of the service.

Nothing is broken here. The problem is that callers know too much. If the services probably derive from SA_Singleton<T>, their static instance member is reachable through the derived type name as well, because C# resolves inherited static members that way. So AndroidAdMobController.instance gives back the same object as SA_Singleton<AndroidAdMobController>.instance, and the call sites can name the service directly. I still need to confirm that each of these classes really inherits that way, or otherwise exposes a static instance, before I rely on it.

I considered two other approaches. One was caching the controller and tracker in fields on levelControlSC. That adds state to a MonoBehaviour, and the cached reference could go stale if a singleton is torn down and recreated when a scene loads. The other was a using alias per file. That hides the noise without removing the dependency, and every file would need its own copy. Naming the type directly is the smallest change, and lookup still goes through the singleton's own accessor on every call, which keeps today's behaviour.

The same pattern appears elsewhere, so the change has to cover those places too. MenuGPS.Start checks IsInited, compares InterstisialUnitId, calls SetInterstisialsUnitID or Init, subscribes the four interstitial callbacks, and starts analytics tracking. ShowAdd requests an interstitial. startGooglePlayService goes through SA_Singleton<GooglePlayManager>.Instance, with a capital I. The tests in LevelTests and MenuTests also call Init, read IsInited and InterstisialUnitId, and fetch the controller directly. One test reads GooglePlayManager's leaderboard through a lowercase instance. I need to check that both spellings are still reachable on GooglePlayManager itself and that they return the same object. Otherwise the test and MenuGPS could end up looking at different managers.

The main edge case is identity. Every path has to land on one shared object. MenuGPS subscribes its OnInterstisialsOpen and similar handlers to the controller's events, and those handlers bump AdOpen, AdClick and AdClose. If levelControlSC reached a different controller object, interstitials started from the pause menu or at game end would stop feeding those counters, and the game-end analytics would quietly report stale numbers. Argument lists and event category strings stay exactly as they are, so the analytics output should not change.

The existing tests already cover most of what matters. After the menu starts, the controller is initialised with "YOUR_INTERSTITIAL_AD_UNIT_ID", and AdOpen goes from 0 to 1 after one frame. The level-control and pause tests run after Init("unit") and check that pauseMenuUI becomes active. The ad-click weapon test works on the controller it fetched directly. It would help to assert that the controller MenuGPS subscribed to is the same one the level controller uses, for example by checking that a pause-triggered interstitial still increments AdOpen. The leaderboard test should keep asserting a null leaderboard before loading and the shown message afterwards.